The Magnet component has two problems. Its coli field never holds the colliders that the field actually finds. Its editor gizmo is drawn at the object's position and ignores the field offset, so it does not match the area that attracts objects. Both should reflect the real magnetic field.

In FixedUpdate, coli is assigned from encontrados while encontrados is still null. The OverlapSphere query comes after that, so coli always stays null, and anything reading it gets nothing. The fix is to assign coli after the Physics.OverlapSphere call. That way it holds the same array the foreach loop iterates. Copying inside the loop would be pointless. Separately, the gizmo method calls DrawWireSphere at transform.position. The physics query is centered at transform.position plus FieldPosition, so the drawn sphere shows the wrong area whenever FieldPosition is non-zero.

The gizmo should use the same center expression as the query. Then the editor view matches the actual detection area. When FieldPosition is zero, nothing visible changes. Whatever reads coli still needs a look, since it probably expected null before. A check should confirm two things: coli equals the overlap result after a FixedUpdate, and the drawn sphere follows FieldPosition.